Several test classes each carry their own private copy of the same small helpers: splitting a run's output into the text printed by each `screen` command, finding what a screen shows on an object by the end of its path, and reading the player's saved PlayerPrefs. The copies have begun to drift; one screen splitter already cuts its pieces differently from the others. I want one shared set of these helpers that every test class uses, so that a fix or change to how output or prefs are read happens once and applies to all tests alike.

In this test class, Screens splits output on "> screen\n", skips what comes before the first one, and cuts each piece at the next "\n> ", keeping that newline. Shown looks for a line ending in the given path, followed by a parenthesised part and a colon, and returns the rest of the line, or null when there is no match. Saved parses PlayerPrefs.json from the HostRun's Prefs folder. Other test classes hold near-identical private copies under names such as Saved or Prefs. In one of them Screens cuts at the first "> " anywhere, not only at the start of a line, so the same call can give different text depending on the class it is in. HostRun already has a static LastScreen that does a similar job, so it is the natural place for all of these.

I will move Screens and Shown onto HostRun as public statics and bring them in with a `using static` import of HostRun. That way call sites such as Shown(s[0], "skillLabel") and Screens(host.Run(...)) stay the same. Saved reads from one host's Prefs, so I will make it an instance method and write host.Saved() instead of passing the host in. A static Saved(HostRun) brought in through the import would also work. But the instance form fits the data better, and it reads well at call sites like other.Saved() and device.Saved(), where a second player or device is checked. Here I only need to swap the four Saved(host) calls and drop the three private helpers. The usings this file still has for Regex and JsonNode are probably now unused, but leaving them does no harm.

The shared Screens will keep the "\n> " form that this class uses. The class whose copy cut at "> " will change in behaviour: each screen piece will now stop only at a prompt that starts a line. Its assertions, such as a gem count followed by "\n", probably still hold, but they need a look. A "> " inside a label's text would have cut the old split early, and now it won't. The other classes also need the static import, and their Prefs(host) calls become host.Saved().

No new test is needed. The existing map, board, card and mail tests use all three helpers, and the proof is that they keep passing on the shared versions. Most of all, the class whose splitter changes should show that its screen indexes and contents still line up.